The library tests carry their own workarounds for Mono. They answer the save dialog with a hand-built timer that looks for the "Save" button by its caption, which repeats what the shared test helpers already do for file dialogs. They also re-read every setting before saving. I want these tests to rely on the common dialog handling so there is a single place to fix. That helper should report whether a dialog appeared instead of asserting inside itself, so each caller can decide what a missing dialog means.

When saving a program, LibraryTests starts a Windows Forms timer. The timer polls Application.OpenForms for a "DialogForm", types the file name into the first top-level drop-down ComboBox, and clicks the button whose text is "Save". This copies the logic of AnswerFileDialog in TestHelpers. That helper is sturdier: it searches every nested control through AllControls, skips ComboBox subclasses, and presses the form's AcceptButton, so it does not depend on a caption. I'll call AnswerFileDialog with the Click on ToFileToolStripMenuItem and the target file. The timer handling then disappears from this file. I'm also removing the loop in the settings setup that assigns each My.Settings property to itself before Save. I still need to check that the settings this test depends on (cfgLibPath, cfgUseVarBlockVar, cfgSaveBASICRam) come back correctly without it.

Today AnswerFileDialog asserts that a dialog appeared. I'll turn it into a Function that returns whether AnswerForm found one, and move that decision to the callers. Here I can ignore the result. The save routine already returns Nothing when the file does not exist, so a missing dialog still appears as absent output that the test's check on the bytes should catch. Any other callers that used to get the built-in assertion probably need to assert on the returned Boolean themselves. A test should confirm that saving through the menu still writes the expected bytes to szFile.